When a report opens in an explorer for a specific object, such as a player or webmaster, its filter ignores that object. The report then loads every row on the server instead of only the rows that belong to the object the explorer is open for. A report whose filter accepts a list of ids should start limited to the explorer's root object. Reports opened without a root object should behave as they do now.

Today the report grid context's constructor stores the server and the rootObject, then creates CurrentFilter from descriptor.FilterReportType through ReportFilterFactory. After that it only subscribes to SimplifiedServiceCall.ObjectsChanged. The root object is kept, but nothing links it to the filter, so the transport filter is built the same way whether or not a root exists. Descriptors know nothing about explorers, so the context is the one place that has both the root and the filter.

I'll add a small interface in Reports.Base, IGUIDListFilter, with a settable BLGUIDList Ids. Filters opt in by implementing it. Right after the filter is created, the context checks whether a root object exists and the filter implements the interface. If so, it sets Ids to a one-element list. For the id I'll prefer the root's ContextId when it is an INewContextObject, because such objects probably carry a context id that differs from their Guid. Otherwise I fall back to rootObject.Guid. Filters that don't implement the interface are left untouched. A null root leaves Ids unset.

Each filter still has to map Ids into its transport. The test CampaignFilter will send Ids as webmasterId. The test should pin two cases. Without a root, webmasterId is null. With a root, GetRootObject returns that same root, and webmasterId holds exactly the root's Guid.